The display definition for the Interface411 column mapping table fills its display fields but never records which schema the display comes from. Code that reads the display schema's source schema therefore finds it unset for this table. It should report its source schema like other displays do.

The Fill override for the Interface411 column mapping display adds rows to displaySchema.DisplayTable through Fill__SingleField for GUID, Interface411GUID and the other fields, passing SchemaRef and SchemaRef.TableName along. It never assigns displaySchema.SourceSchema, so any consumer that resolves lookups, validation or saving through that property probably gets nothing for this display, even though every field row already carries the right table name. The simplest fix is to set displaySchema.SourceSchema = SchemaRef at the top of Fill, before any field is filled, so it is in place before anything reads it. Trying to work the schema back out from the per-field table names would be indirect and fragile.

Other display classes in this Display namespace probably already set SourceSchema in their Fill, and I should check whether any of them also skip it. A test should fill this display and assert that SourceSchema is the same object as SchemaRef, and that the field rows and their readonly and visibility settings are unchanged.